The random letter picker in GameController hardcodes 26 as the upper bound rather than using the alphabet's actual size. If the alphabet ever changes length, letters get skipped or an out-of-range error occurs. It should follow the alphabet's real length. A stray double semicolon and a misspelled comment should also be tidied up.

RndLetter calls UnityEngine.Random.Range(0, 26) and then indexes alphabet with the result. The int overload of Random.Range excludes the upper bound, so it returns 0 through 25. That works only while alphabet has exactly 26 entries. If it gets shorter, the index can run past the end. If it gets longer, the extra letters are never chosen. Bounding the range by alphabet.Length ties the two together, so the exclusive upper bound always yields a valid index whatever the alphabet holds. I'm not adding a weighting table or anything else, because the wish is only to stop hardcoding the count. A test should check that, across many draws, every returned letter is in alphabet and every entry can appear.

While I'm in here, I'm dropping the empty statement after name.ToUpper() where the TextMeshPro text is set. It has no behavioural effect. I'm also fixing the "Line Rendere:" comment above DrawLineRenderer.